Revoking a staff member's impersonation permission for a merchant only works while the permission is currently in its validity window. Revoking one that is scheduled for the future (or already expired) returns false and leaves it active, so a future grant still opens later. Revocation should deactivate every active grant for the pair.

`RevokePermissionAsync` currently calls `GetPermissionAsync`, which only finds a record that is active and inside its validity window right now. For a pair whose only active record has not started yet, nothing is found. The method then returns false and `IsActive` stays true, so that grant becomes usable once its window opens. An expired record is skipped in the same way. I don't want to loosen `GetPermissionAsync` itself. It probably answers "is impersonation allowed now" for other callers, so widening it would change their meaning. Instead I'll query `StaffImpersonationPermissions` directly for the staff contact, the target merchant and `IsActive`, with no window condition.

The query can return more than one record, so every match gets `IsActive` false, a fresh `ModifiedOnUtc` and its own `UpdateAsync`. The method returns false only when no active record exists for the pair. The updates are separate calls, which seems acceptable for a soft delete. A test should revoke a pair whose grant has not opened yet and expect true. It should then check that `GetAllWithFilteringAsync` with `isActive: true` for the merchant comes back empty.